On Mono under Linux, the download cache for knowledge folders ends up in the wrong place. The system reports no "Temporary Internet Files" folder, and the cache subfolder name carries Windows backslashes. Downloads should land in a real cache directory on every platform.

Right now the constructor picks a cache subfolder name based on the OS version, Vista-style or older, and combines it with Environment.GetFolderPath(SpecialFolder.InternetCache) to build the DownloadCache. On Mono/Linux that special folder comes back as an empty string, so the combined path is only the relative subfolder name. Also, VistaRallaliaCache and RallaliaCache probably contain backslashes. On Linux those stay inside one literal folder name instead of splitting into nested directories.

The plan is to read the InternetCache path first. If it is empty, fall back to TemporaryFile.LowPermissionApplicationDataPath, which already exists as a writable per-user location, rather than inventing a new root. I will also replace '\\' with Path.DirectorySeparatorChar in the subfolder name before combining. On Windows this changes nothing, because the separator there is already a backslash. A test should check that on a system with no internet cache folder, the resulting cache path is rooted and has nested segments, not a backslash-laden name.